The colour and offer-type names in AppColor.AppColorType and related enums are being renamed across the app to a clearer, appearance-based scheme. The buy-back block for the SBYB bulk API must keep compiling and show the same sky-blue background under the new names.

When PreferenceClass.UseSBYBBulkAPI is on, this loop sets both buyBackBlockUI.Block and buyBackBlockUI.LabelName to AppColor.AppColorType.SBYB and then continues. AppColorType is being renamed project-wide. Names tied to a feature or purpose, such as BAD, NORMAL and Customize, give way to names that describe the colour itself, such as Red, White and Whie10Darken. After that, SBYB no longer resolves here. The replacement is SkyBlue, which I take to be the same colour value, so the block should look the same. I still need to confirm that SkyBlue maps to the colour SBYB used to give.

I am changing only the enum name at these two call sites. I am not switching to a literal Color or adding a separate SBYB alias, because the rest of the codebase is moving to the new names and a leftover alias would undo that. The continue and the surrounding condition stay as they are. Other files need the same kind of rename, including ProfitTriggerTargetOfferType, ItemOfferType and FBAItemOfferType. A build of the whole project is the real check. A UI test with UseSBYBBulkAPI on should confirm that the block and label still get the expected colour.